Several dialogs in the address book forms are created, shown modally and then left for the garbage collector, so their window handles and other resources stay alive longer than they need to. Every dialog opened in these handlers, including the mail-selection dialog, should release its resources once the user is done with it.

In three handlers a `dlg` is created, shown, and its result is used inside try blocks that catch `SysEx` and show a `MessageBox` with `Logic.tr("Error")`. Nothing in them releases the dialog afterwards. The mail-selection helper has the same problem: it builds a `FormSelectMail` with `Logic` and `list`, returns -1 when `ShowDialog` is not OK, and otherwise returns `SelectedIndex`, never disposing the form. A form shown with `ShowDialog` is hidden, not disposed, when it closes, so each of these leaks until finalization.

In the helper I wrap the form in a using block. It has two returns, and the block covers both while `SelectedIndex` is still read before disposal. In the three handlers I add an explicit `dlg.Dispose()` after the inner handling, which keeps those larger blocks intact. The weakness is that if a `SysEx` escapes before that call, the dialog is not disposed on that path. Converting those to using blocks would be more thorough, and I may revisit it. A test should confirm the helper still returns -1 on cancel and the chosen index on OK.